The currency enum in TransactionObject lets the same currency go by several names: Gem is also GEM, In_App is also IN_APP and JAPANESE_YEN, Ticket is also GACHA_TICKET, and so on. Across the login, shop, gacha, inventory and Hadoop logging code, each caller picks whichever spelling it likes. That makes it hard to tell which calls mean the same currency and easy to mix up paid and free currencies. The enum should have exactly one name per currency, and every caller should use that name, with no change in what is requested, logged or charged.

The login flow builds two sets of requests. For the shop it fetches products for IN_APP and for PAID_GEM over one shared transaction communication. For gacha it queues eight lot-product fetches in one parallel job, which must finish before the bought-count step runs. Those eight use PAID_GEM, FREE_GEM, TICKET and TIME_LIMIT_TICKET for normal lots, and PAID_GEM, FREE_GEM, BOX_LOT_TICKET and BOX_LOT_TIME_LIMIT_TICKET for box lots. None of these spellings match the canonical members the enum declares, such as Gem, Gold, Ticket, TimeLimitedTicket, BoxGachaTicket, BoxGachaTicket_2nd and In_App. Other files use yet other spellings for the same things.

The root cause is that the enum carries a block of aliases "under the names other callers give them", and that practice has spread. When I read this file I cannot tell at a glance that PAID_GEM and Gem are one value, or that FREE_GEM is what the rest of the code calls Gold. I want to delete the alias block so each currency has one name, and move every caller onto the canonical member. Keeping the aliases and only marking them obsolete would still leave two names in circulation. Adding yet another set of constants would make the problem worse.

For this file, the mapping comes from the variable names and job labels, which already state intent. NormalLotGemProducts and BoxLotGemProducts become Gem, and the Gold variants become Gold. The normal-lot ticket and time-limited ticket become Ticket and TimeLimitedTicket. The box-lot ticket becomes BoxGachaTicket and the box-lot time-limited ticket becomes BoxGachaTicket_2nd. The shop pair becomes In_App and Gem. Before switching each one, I still need to confirm that the old name resolved to the same integer as the canonical member I am choosing. For the aliases in the removed block, that holds by construction, because they were defined as the canonical members. For the others, such as PAID_GEM and BOX_LOT_TIME_LIMIT_TICKET, I have to check their definitions. If a value moved, the server would get a different currency ID and silently return the wrong product list.

Deleting the aliases breaks compilation in every caller that still uses them, and that is useful: the compiler lists the sites for me. The Hadoop log builders map the BUY_TYPE_* names onto ItemFromType reasons. The inventory updater switches on GEM, GOLD and the daily or continued ticket names. The shop dialogs compare against AppItem and GOLD. The purchase transaction checks JAPANESE_YEN for its timeout and use-item logging, and the gacha purchase checks GACHA_TICKET. Each of these needs the same value-preserving translation. A separate CurrencyType enum in the gacha logging path uses GEM, GOLD and TICKET too, and it should move to Gem, Gold and Ticket at the same time.

There is one edge case I must watch. In switches that list both box-ticket currencies as separate cases, two names that shared a value would be a compile error. With one name per value, that risk goes away, but I must make sure I don't map two old names onto the same canonical member inside one switch. I also leave the job label strings and the ParallelJob/SerializeJob structure untouched, because only the enum arguments change.

A test should check that each of the ten product requests built during login carries the same numeric currency ID as before. That covers the two shop fetches and the eight lot fetches, with Gem and Gold kept apart and the two box-ticket currencies kept apart. A build with no remaining references to the removed names should also hold.